The segment-population code in MapGenerator is hard to read. Its obstruction, coin pack and field item are held in one-letter locals (o, f, c, i), so the reader has to track what each letter means. The coin-pack method it calls, ChageCoinPackGrade on CoinPack, is also misspelled. Code written against it has to repeat the typo, and searches for "Change" miss it. I want the method spelled ChangeCoinPackGrade, with every caller updated to match. I also want this block to use descriptive local names. Gameplay has to stay exactly as it is.

This block decides what goes on a new map piece. If the piece does not follow a corner, it may place an obstruction. A straight piece uses the tutorial compulsion flags, and any other piece must win a coin flip from Random.Range(0, 2). The obstruction's form is forced to Easel or Shutter by compulsionObstructionEsael or compulsionObstructionShutter, or is otherwise random up to ObstructionForm.Trip. Next it may take a free coin pack, moving round-robin through coinPackPool from lastPack. It resets the pack's grade and switches the pack to jump positions when an obstruction exists that is not a Shutter. Last, on non-straight pieces, it may place a MegaCoin or Magnet item. Each of these is held in a single-letter local, and the letter o does double duty: later the coin code checks it to choose the jump layout. A name like obs makes that dependency much easier to follow.

The typo lives in CoinPack, where the method is declared as ChageCoinPackGrade. I rename it there to ChangeCoinPackGrade. C# gives me no alias for free, and keeping an obsolete forwarding method would only keep the typo alive. So every call site has to move in the same change, and the compiler will list any I miss. This file calls it once, right after returnCoinGrade. Other scripts probably call it too, for example when globalCoinGrade changes at runtime. I still need to search the project for those. The method is public on a MonoBehaviour, so I also need to check for string-based calls such as SendMessage or Invoke, or for animation and UI events that name it. The compiler will not flag those.

For the locals I pick obs, form, pack and item. The lambdas already use x as their parameter, so none of the new names collides with the lambda scope. The lambda in Array.Find now captures form instead of f, and the meaning is the same. I am deliberately leaving the other odd spellings alone, such as compulsionObstructionEsael, ableSpwanItemValue and ItemSpwanAble. They are fields or types that are probably set in the inspector or used elsewhere, and renaming serialized fields can silently drop saved values. That belongs in its own change.

None of the logic moves. The order of Random.Range calls, the pool searches, the useInPlay flags, the Put calls and the Shutter exception all stay identical. A test, or a seeded play-mode check, should confirm three things with a fixed random seed. The same obstructions, packs and items land on the same pieces as before. A pack beside a non-Shutter obstruction still gets jumpPosition. At grade 2 and grade 3, ChangeCoinPackGrade still colours the coins by their sequence.